Calling Query and QueryArray with the same SQL string currently throws an invalid cast exception. Both methods share one cache keyed by SQL, so whichever call runs second gets back an object of the wrong type. Each method should instead return a correct result in this case, so that callers can use either method with any query without crashing.

Right now both Query<T> and QueryArray<T> look up DataCaches by the raw SQL string and cast any non-null entry straight to T or List<T>. A single row and a list cached under the same key therefore collide, and the cast throws. The existing comments already call out this collision. The smallest fix is to use a cached entry only when it has the type the caller asked for, checking with cacheData is T and cacheData is List<T>. Anything else falls through to the database path as if nothing were cached. Splitting the key per method would also work, but it changes how the cache is keyed for every caller, and other code may depend on that. I'd want to check before doing it.

On a type mismatch the slot already holds the other shape. If I call DataCaches.Add there, it would either overwrite the other method's entry or fail on a duplicate key, and I haven't checked which DataCaches does. So I only add when cacheData was null. The cost is that mismatched calls keep going to the database. A null result still isn't cached.

A test should call Query then QueryArray with the same SQL, and then the reverse order. It should check that neither call throws, that each returns its own shape, and that the first entry stays cached.